When a link names a shop, such as AppMoveTBL 800/601 behind the debug AppMoveTester's "상점 골드충전" button, it does not open the shop. AppMove treats every link as a scene change. Shop links should open the shop popup on the right shop type and tab, over whatever scene is already showing, so that banners and buttons pointing at the gold charge tab work. The existing hall-of-fame move must keep working.

AppMove looks up AppMoveTBL by link type and sub type. It warns and returns if nothing matches, and otherwise moves to the scene and sub scene the row names. Some rows are shop links: their move type is 1, and their scene type and sub type hold a shop type and tab. The shop is a popup, not a scene, so sending these rows down the scene path is wrong. I'll add a branch right after the null check. When moveType is 1, it calls ShopPopUp.Open(data.sceneType, data.sceneSubType) and returns, and the current scene stays in place. I'd rather not add a separate shop table, since reusing the row's two fields keeps one lookup for every link. The class summary needs to describe this second meaning.

In the test, the AppMoveTester object has to survive the move to MissionScene, so I mark it DontDestroyOnLoad, as the player's lasting app object would be. Otherwise the second button wouldn't exist after the first move. The test presses "미션 명예의전당" and checks for HallofFame. It then presses "상점 골드충전" and pins that ShopPopUp.main.category is GoodsCategory.Gold and that AppScene.scene is still the same mission scene. I still need to check that ShopPopUp exposes Open and main.